Undoing and redoing a panel selection has no test coverage. Redo should apply the new selection state and undo should put back the previous one. Only panels named in the recorded state should change. A name that no longer matches any panel should be ignored. The panel container should be refreshed each time. Because nothing checks this, a regression could quietly select or clear the wrong panels in the custom, auto or master lists. Please add a unit test that pins this behaviour down.

UndoPanelSelection is built from an IAssociatePanels, which exposes AutoPanels, CustomPanels and MasterPanels as bindable collections, and an IUpdatePanel container. It also takes six name-to-bool maps, which probably hold the before and after selection state for each panel group. Execute presumably applies the after state and Unexecute the before state, matching panels by Name and setting IsSelected. Each call should then ask the container to UpdatePanels. I should re-read the constructor to confirm the parameter order before I rely on it in the test.

I'll mock each panel with settable Name and IsSelected properties so the test can read back real state instead of verifying setter calls. That keeps the assertions about outcomes. BindableCollection comes from Caliburn.Micro, so the test file needs that import. I'll use three panels: Lobby and Stage in the custom list and Amps in the auto list, with the master list empty. The maps cover the cases that matter. Lobby flips between states. Amps is set on redo but has no entry in the before state, so undo must leave it alone. Stage is never named, so it must never change. A name, "Gone", matches no panel and must not throw or affect anything.

The test runs Execute and checks that all three panels are selected. It then runs Unexecute and checks that only Lobby goes back to unselected, while Stage and Amps stay selected. Finally it verifies that UpdatePanels was called exactly twice, once per operation. Comparing arrays of IsSelected values keeps the intent compact and gives a readable failure message.